Patch-detection entries that start with the "[CYMEVIA00|]" prefix are currently ignored. They should be grouped with the CYMEVIA002/CYMEVIA005 WUA errors, and with the CYMEVIA001/CYMEVIA008 check. The existing codes must keep matching exactly as they do now.

Today the WUA error list uses `^\[CYMEVIA00[25]\]`, which only accepts a 2 or a 5 in the last position. The later check uses `^\[CYMEVIA00[18]\]`, which only accepts 1 or 8. An entry starting with "[CYMEVIA00|]" matches neither, so it never reaches either category. I am widening each character class to also accept a pipe, giving `[2|5]` and `[1|8]`. This keeps the existing digits, the `^` anchor and the closing bracket unchanged. Rewriting the patterns as an alternation would be harder to read. Inside brackets `|` is a plain literal, not "or". That is easy to misread, so I am adding a comment at each pattern saying exactly what it matches.

Tests should pin down the following. "[CYMEVIA002]", "[CYMEVIA005]" and "[CYMEVIA00|]" match the first pattern, while "[CYMEVIA003]" does not. The same applies to 1, 8 and | for the second pattern. Text that does not start with the bracket still fails. The lazy enumeration of stored errors is left as it is.